In the Stage class, the local variables that hold random spawn coordinates are misnamed. Both the crate spawner and the subject spawner call them minx/miny or minX/minY, but they are not minimums. They are random points picked between the bounds' min and max. A reader could easily take them for the lower corner of the stage bounds. The names should say what the values are, and spawn behaviour should stay exactly the same.

In the crate-spawning method, two floats named minx and miny each get UnityEngine.Random.Range between stageBoundsSprite.bounds.min and bounds.max on that axis. If the stage has no subjects, the crate is created at the origin instead. Otherwise the crate is created at those coordinates. The subject-spawning method works the same way. It converts the sprite bounds into local space with InverseTransformPoint, draws minX and minY from InverseBoundsMin and InverseBoundsMax, and passes them to CreateSubject. In both places the "min" prefix is wrong, because these are sampled positions and not lower limits. The confusion is worse because real min and max values sit right next to them in the same expressions.

I'll rename them to plain x and y in both methods. Each method uses them only a few lines below where they are declared, so short names are clear enough. Names like randomX would also work, but the Random.Range call right beside them already says they are random. I'll keep separate declaration and assignment in the crate method as they are now, so the rename doesn't change any behaviour. The crate path still passes world-space coordinates and the subject path still passes local-space ones.

Other files in the project are getting the same kind of cleanup, for example oldCoins becoming coins and currSB becoming currSuffix, so this fits a wider readability pass. No caller or signature changes. A test, if one exists, only needs to confirm that spawned crates and subjects still land inside the stage bounds, and that a crate still appears at the origin when the stage has no subjects.